Some CFDI 3.3 data identifies its version with the label "xCFD33". That label is not among the accepted aliases in our version enumeration, so it fails to map to version 33 even though it means the same thing. Please accept "xCFD33" as another name for CFDI 3.3, so such records resolve to the correct version like the other 3.3 spellings.

The version enumeration in the Facturak entity objects already gives each CFD/CFDI version many aliases that share one numeric value. Version 33 has CFDI33, CFDI_33, CFDI_Generacion_33, CFD_33, CFDv33, Cfd33, ThirdThreeVersion, Ver3_3, Version33, _3_3, v33, v3_3 and ver33. Any label outside that set probably fails when parsed by name. The simplest consistent fix is to add one more member, xCFD33 = 33, next to Cfd33 on the same line. A separate mapping table or string normalization would work against how the enum is already built. VB enum names are case-insensitive, so I must make sure the new name does not clash with an existing member.

Adding a member changes no existing value. But because several names share 33, converting the value back to a name is ambiguous no matter what, and I need to check whether any caller depends on which name comes back. A test should confirm that parsing "xCFD33" gives 33 and that the existing aliases still parse as before.